Network cameras attached to a projector do nothing yet. Testing a camera's connection or asking for its image throws a not-implemented error instead of talking to the camera. Both should work over HTTP. The image address should be a configurable template filled with the camera's IP address, and the camera's user name and password should be sent when one is set. A fetched image should become the camera's current image. A failed request, including a wrong account, should report a connection error rather than crash. Remote clients also need a way to start an image fetch.

Right now `NetworkCameraTestConnectionProcess.Execute` just throws `NotImplementedException` with the `Pending.DeviceCommunication` marker. `NetworkCameraSaveImageProcess` inherits from it and does not override `Execute`, so both the connection test and the image save throw. The save process already carries an `OutputPath`, and `NetworkCamera` exposes `IpAddress`, `UserName` and `Password`, so everything needed for the request is already at hand.

I'll put one protected `GetImage` on the test-connection process. It uses a `WebClient`, sets a `NetworkCredential` only when `UserName` is non-empty, and downloads from a URL built with `string.Format` on a new `NetworkCameraImageUrl` config entry. That entry defaults to "http://{0}/cgi-bin/camera", with {0} standing for the camera's address. Keeping the URL in config matters because cameras differ and a test needs to point at a local stub. The connection test then means "can I fetch an image". It calls `GetImage`, discards the bytes and returns `ErrorId.Success`. The save process overrides `Execute` to write the bytes to `OutputPath` and stamp `LastUpdateDate` with the current time. Putting the fetch in the base class means the two paths can't drift apart in how they authenticate. In both, a `WebException` is logged through `Logger.Instance.WriteTrace` together with the camera's address, and mapped to `ErrorId.ErrorConnectDevice`. This covers a refused connection and also a 401 from a wrong password.

The `TIME_OUT` constants on both the camera save process and `RemotePreviewSaveImageProcess` are documented today as "milliseconds an image request may take", at 30000. I'm redefining them as the window after the last image during which no new request is sent, and setting them to 5000. Wherever these constants are read still needs a look, so the caller actually treats them as a throttle. Outside this file, the config class gains the URL entry. The remote client gains a `NetworkCameraGetImage` that forwards to the interface and returns the camera id as the image id, since the fetched file becomes that camera's current image.

The test should start a stub camera that requires an account. It adds a camera with the right credentials, requests its image, and waits for the file at `NetworkCameraImageDefinition.GetNowImageFilePath` to appear. It then checks that the file starts with the JPEG bytes 0xff 0xd8. Next it runs a connection test with the wrong password and waits for `NetworkCameraTestConnectionFinished`. That pins down that a rejected account surfaces as `ErrorConnectDevice` through the event and does not throw.